The receipt record field that holds a grid column's key has an unreadable name, OOVD0Au3f5r. This makes the report column layout code hard to follow and easy to misuse. It should have a clear, descriptive name that says it holds the column key or reference.

The report builder goes through reportGrid.Details.Cols. For each column that is wider than 2, has a key and is visible, it fills a ReceiptModels.ReceiptRecord. The column key goes into OOVD0Au3f5r. Total gets the index, Sequence gets Order, and Quantity gets Width. Later, when two entries are out of Sequence order, a manual swap copies every field, including that opaque one. Nothing about the logic is wrong, but the name hides what the field holds. I'm renaming it to Reference, which fits a key that identifies a column. I'm not adding a separate property or alias, because that would leave two names for the same thing.

The field is declared on the ReceiptRecord struct in another file, so that declaration has to change too. I also need to search for any other readers or writers of the old name. A build proves the rename is complete. A quick check that column keys still end up in the sorted list, in Order sequence, confirms nothing changed in behaviour.